In the datasource row reader, the current buffered row is held in a variable named `i`. That name reads like a loop index, and it sits right next to the real loop counter `idx`, which makes the field-copying code hard to follow. Give the variable a descriptive name so readers can tell the row apart from the index. Behaviour must stay exactly the same.

The block takes `_buffer[_currentIdx]` and stores it in `i`. It then loops `idx` from 0 up to `_mapping.FieldCount`. For each mapped name that matches a header property, ignoring case, it copies the value from `i.Header` into `results[idx]`. DateTime values are turned into short date strings with `DateTimeParser.CTToShortDateString` using `ctApp.DateFormat` and `ctApp.DateSeparator`, unless the name matches `_bindField`. The trouble is only readability. `i` next to `idx` invites someone to confuse the buffered row with the field counter, and expressions like `i.Header[_mapping.Names[idx]]` are easy to misread.

I'll rename `i` to `row` at every use in this block: the assignment, the `Header.Any` check, the DateTime test, the `value` fetch and the plain copy. `row` is free here, so there is no shadowing. Nothing else in the logic changes: same conditions, same string comparisons, same date formatting. A wider cleanup, such as caching `_mapping.Names[idx]` in a local, is out of scope for this pass. No new test is needed beyond the existing behaviour staying the same. If there is coverage, it should confirm that DateTime fields are still formatted and the bind field still keeps its DateTime.